In the VSpecialReserve form code, some members have meaningless names. The message handler takes parameters called param0 and param1. A private parameterless Dispose sits beside the Dispose(bool) override. This makes the code hard to read and easy to get wrong. Rename them to show their purpose, without changing behaviour.

Right now SlaveToSpecResObjectDetailsReceiveMessage takes (int param0, object param1). It checks param0 against ObjectDetailsMsg.ODMSG_USER + 1 and casts param1 to a string oid, which it passes to mState.PresetFixedAsset. Renaming the parameters to msg and data says what they are and leaves the logic alone. The bigger problem is the private parameterless Dispose(). It unhooks SlaveToSpecResObjectDetails.OnReceiveMessage and disposes components, and it is called from the Dispose(bool) override. Having two Dispose methods of different arity makes a reader stop and check which one runs. It also looks like the IDisposable.Dispose pattern, but it is not.

I'm renaming it DisposeComponents, which is the name other views in this cleanup use, and updating the one call inside Dispose(bool). The order stays the same: unhook the event, dispose components, then base.Dispose. A test should check that disposing the form still removes the OnReceiveMessage handler and that a message with code ODMSG_USER + 1 still reaches PresetFixedAsset.